When a user exports a repository from the Export tab, the context they select is ignored and the export is not limited to that context. Exporting a single named graph should produce a file with only that graph's statements. While this is being fixed, the main window code should also build cleanly, without leftover imports or a duplicated designer field.

The export handler in MainWindow fills several static fields on ExportHelper before starting its background worker: exportButton, fileLocation and format. It never passes on selectedContext, even though the user picks one in the UI. So whatever context is chosen, the export thread only knows where and in which format to write. The smallest fix is to set ExportHelper.context = selectedContext next to the other fields, before RunWorkerAsync. That keeps the existing static-handoff pattern instead of changing the worker's signature. The worker side then has to read that field and apply it when it pulls statements. That change is elsewhere and still needs a look. So does the empty or "all contexts" selection: it has to leave the export unfiltered, not match nothing.

I also want to tidy the file. The components field is probably a duplicate of the one the designer partial declares, so I'll remove it here. The imports for info.aduna.iteration, the parser, the http client, sail.auth and the VDS Sesame query interop appear unused. SPARQLPlugin is needed and gets imported. A test should export one chosen context and confirm that no statements from other contexts appear.